Reading the clipboard into the Markdown workspace takes different paths depending on how it is triggered. The menu item, the workspace shortcut and file drag-over don't behave alike, and toggling the workspace does not enter it properly. All triggers should enter the workspace and load clipboard content the same way, so users see consistent results.

Right now the "read clipboard" menu item calls RefreshMarkdownClipboardAsync(false). The workspace key handler and the drag-over handler call RefreshMarkdownClipboardAsync(true). So the same action runs with different arguments depending on where it came from. ToggleMarkdownWorkspace calls OpenRememberedMarkdownEntryAsync to reopen a remembered entry, but the remembered-draft restore path around it is being dropped. Entry should instead go through a single initialization step. Clipboard loading should happen after that step has settled, not alongside it.

I'll send every trigger (menu, key, drag-over) through LoadMarkdownClipboardAfterEntryAsync(true). The window's startup path calls it with no argument when no operation was preselected. Toggling will call InitializeMarkdownEntryAsync.

Two edge cases need care:
- A clipboard read that arrives while entry is still initializing must wait for it rather than race it.
- The key handler still has to skip focused ComboBoxes and text inputs.

A test should check that the menu, the key and the drag-over trigger all produce the same loaded clipboard content. It should also check that toggling the workspace off and on re-enters cleanly.